The field holding the API base address is named `_baseIPAddress`, which suggests it holds only an IP. The constructor parameter is `baseAddress`, and the value is used as a full URI base. Rename the field to match so readers aren't misled, with no change in behavior.

In the constructor, the private field `_baseIPAddress` gets the result of `baseAddress.AssertNotNull(nameof(baseAddress))`. It then feeds `new Uri(...)` for the `HttpClient`'s `BaseAddress`. The comment says every request path is resolved against it through ConcatURL. So the value is a general base address that could include a scheme, host name and path, not just an IP. The "IP" in the field name contradicts how it is used and differs from the parameter name for no clear reason.

I'll rename the field to `_baseAddress` to match the parameter and the `HttpClient` property it initializes. The null assertion, the serializer assignment, the handler and the timeout setup all stay the same. The field is private, but other members of this class, probably ConcatURL among them, may read it, so I still need to check every reference inside the class and update each one, or the build breaks. Nothing outside the class can depend on a private field. No new test is needed beyond compiling and the existing request tests still passing, since behavior is unchanged.